The test host's menu scene builds a toy map: three level markers, all in the first region, at hand-picked x positions. The real map has 121 levels across four regions. Because of this, a test cannot boot a returning player deep into the map, follow a win into the next level's window, or drag the map far from the start. The scroll camera also stops well before the later levels, so the view snaps back. The host map should cover every level, each marker placed where the game's camera stops for it, so tests can reach all of them.

Right now the host creates `scene.Markers` as three `EachLevel` objects, all children of `scene.Location1`, with x taken from a fixed table of -1.52, 0 and 1.44. The top panel, `StartMenu` and `MenuController` are built only after the markers, and `_allLevelsTrickShot` is filled from the markers at the end. The `ScrollZoomCamera` is added with its default settings and left disabled until `StartMenu` turns it on.

That covers the first-level flow but nothing beyond it. A player saved at level 60 has no marker for the menu to centre on. A win that opens level 4 or later has no window to open. Even with the markers in place, the scroll has a hard stop at 186.2, so the camera cannot reach the later levels and any drag out there is pulled back toward that limit.

Extending the x table by hand to 121 entries would copy numbers the game already computes, and the two would drift apart. `MenuController.SetPositionCamera(number)` is already what the menu uses to pick the camera position for a level. If I place each marker at that position's x, a marker sits exactly where the camera stops for it, which is what the tests compare against. To do that, the controller has to exist before the marker loop, so I build the top panel, `StartMenu` and `MenuController` (with its `_unityAds` and `m_Camera` wiring) first. The `_allLevelsTrickShot` assignment stays after the loop. I still need to confirm that `SetPositionCamera` does not rely on anything that is only set up after activation. It probably just maps a level number to a position.

Each marker should be a child of the region that shows it. I put levels up to 24 in `Location1`, up to 51 in `Location2`, up to 76 in `Location3` and the rest in `Location4`. I should check these boundaries against how the regions themselves split the levels, especially at 24/25, 51/52 and 76/77. For the scroll I set `m_MaxScrollWightUnit` to 400 through `Wire.Set`. That is past the hard stop at 186.2 and far enough for level 121's camera position. The field name is odd, but it is the one the component uses.

Other parts have to keep up. A level opened from the window needs a layout, so `TrickUIController.OpenNextLevel` has to produce one for every number from 1 to 121, cycling through the three goal types. Each layout also needs matching counts of ball positions, textures and rotations.

The tests should pin down the following. Every level from 1 to 121 opens with the goal type given by its number mod 3 and with a positive time or strike count. After a win, the camera settles on the next level's `SetPositionCamera` x, the level window is open, and starting it builds the same number of non-white balls as the layout lists. For a returning player at level 60, the menu boots centred there, and a drag left comes to rest between 30 and one unit short of that position, then stays put instead of being pulled back.